CleanUpBuffers drops vertex array objects from the tracked list but never releases their GPU resources, on either the forced or the marked-only path. The GPU buffers are left behind and leak, which matters more once finalizers stop doing the cleanup. Dropped objects should free their GPU resources when removed.

Right now CleanUpBuffers with force just clears m_VOAs. Otherwise it removes the entries whose MarkForDisposal is set. In neither case does it call Dispose, and its doc comment says outright that GPU resources are not freed here. Until now that was tolerable because the buffer classes' Dispose(bool) ran DisposeBuffers unconditionally, so the finalizer could marshal the delete onto the UI thread. The shader likewise deleted its program from any thread. I'm gating those deletes on disposing, so the finalizer no longer frees anything. That makes this method the place where the free has to happen.

So on the forced path I dispose every VAO before clearing. On the normal path I dispose each marked VAO after removing it, still iterating over a ToList snapshot so the list can change safely. The doc comment needs updating too. Disposal is guarded by m_DisposedValue, so a VAO disposed earlier elsewhere should be harmless. A test should check that both paths call Dispose exactly once per dropped object and leave unmarked objects alone.